The IPC tree control only shows the device tree. With many cameras there is no way to find a device by typing part of its name, and no way to reload the list from inside the control without going elsewhere. I want a small search bar across the top of the tree: a keyword box, a find button that jumps to matching nodes and, when pressed again, steps to the next match, and a refresh button that reloads the tree. Pressing Enter in the box should work like the find button. The tree should keep the rest of the space.

Right now the designer for UCIPCTree builds only the AdvTree, its node connector and one element style, and adds the tree as the only child of the control. The code-behind already has search state: a _reSearch flag, a _searchResult list and an _indexNavigateSearchResult cursor, with a branch that runs when _reSearch is set. Nothing in the UI feeds a keyword into that logic, and there is no button to reload the tree. So the navigation code exists, but the user has no way to reach it.

I will add the UI in the designer instead of creating it at runtime in the Load handler. That keeps the layout editable in the designer and matches how the tree is declared. I'll use a plain Panel docked Top, 28 pixels high with 2 pixels of padding. Inside it go a standard TextBox docked Fill and two DevComponents ButtonX controls docked Right, labelled 查找 and 刷新. The buttons match the DotNetBar style the control already uses, and a plain TextBox is enough for a keyword.

Z-order decides whether the docking comes out right. WinForms docks from the end of the Controls collection backwards. So the panel has to be added to the control after advTreeIPC: it claims the top strip first, and the tree, probably docked Fill, gets the rest. Inside the panel the same rule applies. The text box is added first and the buttons after it, so the buttons take their 50-pixel slots on the right (refresh at the far edge, search to its left) and the text box fills what remains. I'll wrap the panel in SuspendLayout and ResumeLayout/PerformLayout like the outer control. Tab indexes run box, search, refresh.

The designer wires four handlers that the code-behind must provide: txbKeyword_TextChanged, txbKeyword_KeyPress, btnSearch_Click and btnRefresh_Click. The intent is probably this. A text change sets _reSearch, so the next find runs a fresh search. Enter in the key press handler acts like the search button, and probably needs to be marked handled so it doesn't beep. Refresh reloads the tree. In the navigation method I'll call Search(txbKeyword.Text) when _reSearch is true, before resetting _indexNavigateSearchResult to 0 and checking _searchResult.Count. Then a new keyword always rebuilds the results, and repeated clicks just advance through them. The Search method and the handler bodies still need a look to confirm they fit this flow.

Edge cases. An empty keyword should not select anything odd; I need to check what Search does with an empty string. If there are no matches, the Count > 0 guard already skips navigation. The control's minimum size is 234 by 163 and the panel is 234 wide, so at minimum width the box gets about 130 pixels. That is tight but usable. The panel also takes 28 pixels from the tree's height. If the tree is reloaded while results are cached, the cached nodes may be stale, so refresh should probably set _reSearch as well.

A test should check these things. The search bar sits above the tree and the tree fills the remaining space. Typing a keyword and pressing Enter or clicking find selects the first match, and further clicks move through the others. Editing the text starts a new search instead of continuing the old cursor. No matches leaves the selection as it is. Refresh reloads the nodes, and the next find after that works on the new nodes.